When a numeric configuration cell in the XL7000 editor is cleared or given a decimal value, leaving the cell throws an exception out of the LostFocus handler. Such entries should instead be refused the same way as out-of-range numbers, with a message quoting what was typed.

Today the numeric branch of the cell validation calls int.Parse on the subitem text. An empty string or a decimal makes it throw, and nothing catches it before it leaves the LostFocus handler. Only parseable values ever reach the Min/Max check and the MsgOutOfRange message. I'll fold parsing into that check by switching to int.TryParse, so a failed parse counts as out of range. I'd rather do that than add a separate "not a number" message, because the existing path already shows a box and sets cancel. Since num has no meaningful value when parsing fails, the message gets the raw text. For an empty cell that gives "( not in range 1..10)", assuming the resource string is laid out that way.

In the test, after the existing "11" edit I'll add an empty edit to Density. I'll check that a second modal appears, that it contains "( not in range 1..10)", and that the row still reads Density=5. The later count after saving goes from one to two. The saved bytes stay 7 and 0xFD.